The startup-state tests and the module they check refer to types by meaningless short names such as b, fz and std.g. That makes the initialization sequence hard to read and to maintain. The types should have names that say what they are, with unchanged behaviour.

Right now the progress enum used for nativeState, perProcessState, perAppDomainState and vtablesState lives in a namespace called b. The gcroot-like holder is called fz, and the std structs are named g, bf, bs and so on. None of these names explains anything. Module1's static constructor and tz pass these types around, and the startup test asserts against b.Progress.State.Completed, so anyone reading them has to look up each type. I am renaming the namespace to CrtImplementationDetails, fz to gcroot, and the std structs to basic_string, basic_ostream, vector and the like. Struct sizes and layouts stay as they are.

This is a rename, not a restructure, so I am not going to introduce aliases or keep the old names around. Every reference has to move together, including the field declarations, the DllImport signatures taking std.g*, and the gcrootAssign casts. Any other uses elsewhere still need a look. The test itself should keep asserting exactly what it does now, for example that all three states reach Completed and that initialized equals 1. Only the qualifier changes, so a passing build and test confirm nothing else changed.